The transfer panel uses different names from the rest of the application for the same download operations and settings. Starting a job, stopping it, registering for completion, reading progress, speed and size, and finding the working folder all have other names here than in the download panel and the main form, and some of those names are unclear. The download job, session, file entry and settings types are being unified under one naming scheme. This panel needs to use that scheme too, so it builds against the shared types and is easier to follow. What it does on screen must not change.

Today this panel talks to `DownloadItem`, `DownloadSession`, `FileEntry` and `AppState.settings` through its own set of member names. These include `GetSession`, `AddCompletionCallback`, `Start`, `Stop`, `GetProgress`, `GetSpeed`, `GetFileSize`, `SetSegmentFile` and `GetSegmentFile` on the job, `GetFilePath` and `GetUrl` on the session, `GetFullPath` on the completed entry, and `downloadDirectory` on the settings. The download panel reaches the same kind of object through other members, such as `SetCompletionCallback`, `StartDownload`, `DownloadedPercent`, `WebFileLength` and `DataBasePath`. The main form uses opaque names like `cnk`, `axn` and `apu`. The shared types are moving to a single vocabulary: `GetOwner`, `AddCompletedHandler`, `EnsureWorkerStarted`, `Cancel`, `GetPercentComplete`, `GetBytesPerSecond`, `GetTotalSize`, `SetManifest` and `GetManifest` on the job, `GetHiddenPath` and `GetSourcePath` on the session, `GetText` on the entry, and `storageFolder` on the settings. This file has to follow that scheme or it stops building.

I am treating this as a rename only. I will not add adapters or keep the old names as aliases. Two sets of names for the same calls is exactly the confusion being removed. Every call site here maps one to one onto a new member, so a straight substitution is the smallest change that keeps behaviour the same. The manifest object keeps its own `GetFilePath`. Only the way I reach it changes, through `GetManifest()` instead of `GetSegmentFile()`. In the delete handler, the session path and the manifest path therefore still go through different getters.

Ordering has to stay exactly as it is. `jobCompleted` is registered before the optional `refresh` callback, so the panel runs its own handling first. That only holds if `AddCompletedHandler` adds to a list and keeps handlers in order. The download panel used a setter, so I still need to check that the new member really adds rather than replaces. The job also still goes into `playerArrayList` before its `ListViewItem` is added, which keeps indexes paired for the polling loop. `EnsureWorkerStarted` is still called once per `AddJob`, after the row exists.

Several other behaviours stay untouched. When `showSizes` is off, the URL column still shows fixed text. The completion handler still divides speed by 1000, while the polling loop still divides by 1024. The one-second `Thread.Sleep` after cancelling, before a row is removed or its files are deleted, stays in place. Archive extraction still writes under `storageFolder` and still skips any entry that `IsWithinFolder` rejects. `LoadExistingJobs` still deletes unreadable segment files and rebuilds the remaining jobs the same way, only against the renamed setting. The comment "Waits one second after Stop" now names an old method, so I will reword it to say cancel.

Other code has to change alongside this. `DownloadItem`, `DownloadSession`, `FileEntry` and the settings class must expose the new names. The download panel and main form are being updated in parallel. Any other caller of the old members will probably break, so a project-wide search for `GetFullPath`, `downloadDirectory`, `GetSegmentFile` and the rest is needed before this is complete. Persisted settings may be keyed by field name. If so, renaming `downloadDirectory` could affect saved configuration, and that needs a look.

Testing should first confirm that the project builds with no remaining references to the old names. Behaviour checks should then confirm that the panel's completion handler runs before the refresh callback. A new job's row should show the file name and folder taken from the session's hidden path. The URL column should show the source path only when sizes are shown. Pausing or deleting a job should cancel it. Deleting should remove both the session file and the manifest file. Jobs reloaded from the storage folder should come back with their manifests attached.